When a sale is finalised, the approximate tax printed in the coupon footer ignores any legal tax value already built up on the current sale. It falls straight to the configured rate, or to zero. The footer should use the sale's own figure when it has one. That figure must not carry over into the next sale.

Right now the footer code sets _valorLegal from the rows, according to its comment. If that comes to zero and ImpostoLegal is configured, it computes _totalPgnaEcf × ImpostoLegal. It then assigns the result to acbrECF.InfoRodapeCupom.Imposto.ValorAproximado. The _cont object probably has a ValorLegal for the sale, though I still need to check where it is filled. This path never reads it, so the sale's own tax figure is lost. I'll fall back to _cont.ValorLegal only when _valorLegal is zero, before the configured-rate fallback. That keeps the row-derived value first and the rate as the last resort.

Because _cont lives across sales, the value has to be reset. The sale-clearing routine already zeros _totalVenda and the total label, so I'll set _cont.ValorLegal = 0 there too. Tests should cover three things. A sale with no row tax and a nonzero _cont.ValorLegal prints that value. A zero value still falls through to the rate. After clearing, the next sale starts from zero.